The C output generated for loops is wrong in a few cases. A while or for loop whose body is a single statement, such as `if (a) while (a) a--;`, comes out without the semicolon after that statement. A for loop with an empty condition, such as `for (a = 0; ; a++)`, loses one of its two semicolons in the header. Both produce C that does not compile. Empty lines are also being given indentation and a line marker. The generated code should come out valid and match the source.

In the while branch, SaveSingleInstruction is called for the body and its result is thrown away. When the body is a bare statement that still reports SemiColonNeedAdded, nothing writes the ";", and the caller never learns that the loop ended without one. In the for branch the body has the same problem. The header has a second one: after the init instruction and the condition, the separator goes through Write("; "). Write drops a ";" that directly follows another ";", so an empty condition collapses "; ; " into a single separator. I also notice that the start-of-line check compares s against "\n". Line breaks appear to be written as "\r\n", so a bare line break never matches and empty lines get indentation and the #line marker.

For the body I want the loop to close its own line: if the body returns SemiColonNeedAdded, I call WriteLine(";") and return GenSemiColonHandled, so the enclosing `if` does not add another one. Otherwise I pass the body's result up. For the for loop's empty-group case, which writes "{}" itself, I start from SemiColonAlreadyPresent. For the header separator I append "; " straight to Output rather than changing Write's ";" handling, because other callers probably depend on that handling. The start-of-line check should compare against "\r\n".

A test should compile `if (a) while (a) a--; if (a) for (a = 0; ; a++) a++;` and check that the output contains "a--;\r\n", "for(a = 0; ; a++)" and "a++;\r\n". Nesting each loop under an `if` covers the case where the returned status matters to the caller.